When the USB catalog choice is picked and a USB connection is found, the wizard always goes to the installation-environment check, even for printers without Wi-Fi. A Wi-Fi model should get that check first, as it does from the start screen, and any other model should go straight to the USB install.

In this catalog branch, a found USB connection leads to two GoToNextState calls in a row: first State_ProcessBar_Install_USB, then State_CheckInstallEnvironmentState. The comment beside them says the second call overwrites the first, so only the environment check ever runs. The USB install target is dead code, and a model without Wi-Fi gets sent through a check meant for Wi-Fi printers. The start screen already chooses between these two states on App.gSupportWifi. I'll make the same choice here with a single conditional call instead of keeping two calls and hoping the order works out. The branch where CheckUSBConnectionUSB returns 0 and goes to State_UsbNoConnection stays as it is.

Another catalog state has the same paired calls, so I'll fix it the same way. A test should pin down that a found USB connection leads to State_CheckInstallEnvironmentState when gSupportWifi is true and to State_ProcessBar_Install_USB when it is false.